In the mobile view, choosing a practitioner from the header menu lasts only for the current session. After a restart the choice is gone. The mobile-view toggle already remembers the practitioner, so the header menu should be remembered the same way. The selection should survive a restart.

Today the shared click handler for Behandler1 through Behandler7 in UC_KalenderHeader sets vHandymodusBehandler from the item's Tag, where "0" to "6" give the index directly. It then triggers a refresh through Kalenderblatt.AktualisierenToolStripMenuItem. It never writes the value anywhere, so the next start falls back to whatever was stored last. That is probably the value from the mobile-view toggle, which, as I understand it, already persists the practitioner. The fix is to call AnsichtSpeichern with the key HandymodusBehandler in that handler, using the same mechanism the toggle uses. I do not want a second storage path.

The test clicks Behandler2ToolStripMenuItem on UC_KalenderHeader1 and waits for vWocheGelesen. It then asserts that wochenplan_lokal.ini, section ANSICHT, key HandymodusBehandler reads "1", which is the index for the second item. In Finally it stops Timer_Aktualisieren and restores vHandymodusBehandler. The written ini entry itself is left in place.